The report grouping total in FrmConfiguraRpt is wrong. It only combines the first two rows of the report data, so any report with more than two rows shows a total that is too low. The total should be the sum of column 7 across every row.

Right now the outer loop over mtDtsAux runs only once, because of the Exit For at its end. Inside it, the Rows.Count > 0 check is always true, so the Else branch can never run. The inner loop starts at i = 1 and also exits after one pass. The result is that suma becomes row 0 plus row 1 in column 7. With a single row, the inner loop doesn't run at all, so suma keeps whatever value it had before the loop. Nothing past the second row is ever counted.

The nested loop and the exits add nothing, so I'll replace them with a plain running total: suma += CDbl(mtDtsAux(x)(7)) for every row. This relies on suma being zero before the loop. I still need to check where it is declared and initialised, especially if this code can run more than once. A DBNull in column 7 would still make CDbl throw, same as today. A test should check that three or more rows sum fully, that one row gives that row's value, and that zero rows leave suma at zero.